When the event results screen opens and no event is active, it goes straight back, but the small loading popup it raised stays on screen. The popup should be cleared on that path too, so it does not linger over whatever screen comes next.

Right now, EventResultsController's Start coroutine calls LoadingPopupManager.ShowLoadingPopup and keeps the returned loadId. It then waits for InitializationManager's WaitForOnline. If SWTDEventManager reports that no event is active, the coroutine calls ReturnFromEvent and does a yield break without clearing the popup. The comment even says so. Only the path that loads the table clears it, so on the early exit the popup is orphaned.

The fix is to call ClearLoadingPopup with the same loadId before ReturnFromEvent, and to update the comment so it names both exits. I clear it first so the popup is gone before control leaves the scene. Tying the clear to the id, rather than some global hide, means only this screen's popup is dismissed. A test should check that, when no event is active, the popup is shown once and cleared once, and that the normal table-loading path still clears it as before.